The chapter select screen has two problems. The page indicator dots come out in mirrored order, so the dot for the current page does not sit under the highlighted active-page marker. The Facebook page's dot is mirrored the same way. Also, the bonus chapter's star count never takes the last bonus level into account. Dots should line up with their pages, and all fifteen bonus levels should count.

Each inactive page dot is placed at zoneX minus an offset of (Index − lastChapter·0.5 + 0.5)·40·modX. Higher indices therefore move left, and the row of dots is flipped around the centre. The active-page marker is positioned elsewhere, probably with the offset added. That is why, when the menu opens on chapter 2, the dot for page 2 does not share a centre x with ImgActivePage. The fix is to add the offset for both the chapter dots and the Facebook dot at index -1. This way the Facebook dot stays one slot before chapter 0. I would rather not reverse the active marker's formula, because it probably also drives swiping and page tracking. The test should open ChapterSelect on chapter 2 and check that InactivePageSprites[2] and ImgActivePage share a centre x within a small tolerance.

The bonus star loop runs i from 1 while i < 15. It only checks L133 through L146, which is fourteen levels. It stops at the first level whose "C" value is 0. Changing the bound to i <= 15 makes it also check L147. I still need to confirm that L147 exists in LevelData, and that any star totals or thresholds that depend on this count still hold with fifteen levels.